In the defect-tracking screen, approving, rejecting or submitting a defect solution first checks whether the module has already been delivered. If that lookup throws an exception, the failure is silently swallowed and the action carries on as if nothing is delivered. The user should see an error explaining what went wrong, and the action should stop instead of proceeding on an unverified check.

GetClosedDeliveryOrderCountByBatchRunId builds a count and, when the response reports failure, shows the ResponseMessage in an alert. Its catch block, however, only resets IsBusy and drops the exception. The count is then returned as whatever it held, probably its initial zero. RejectSolution, ApproveSolution and SubmitDefectSolution each treat a count greater than zero as "already delivered" and anything else as permission to continue. So a network or parsing failure looks exactly like "no closed delivery orders," and the user goes on to change a solution on a module that may already be delivered.

I'll capture the exception, set count to -1 as a sentinel, and show ex.Message in an alert from the catch. Each of the three callers then returns early when the count is below zero, before the existing delivered check. A negative value can't be a real count, so it won't collide with genuine results. This avoids changing the method's return type or throwing into the command handlers. The existing non-success response path still needs a look: it alerts but probably leaves count at its default, so it may still let the action continue. A test should force the lookup to throw and assert that an error alert appears and none of the three actions proceeds. Counts of zero and greater than zero should behave as before.